The DAO classes have to move from the old ZallevexDAO base class to SoftexDAO. Against the new base, sorted paged selects build invalid SQL: the ROW_NUMBER ordering clause probably ends up with a doubled "order by". Sorted, paged result lists need to work again.

SoftUsersAddOns_DAO inherits ZallevexDAO. When building a paged select, it appends the text returned by GetSortQuery(SortColumns, RandomResults) whenever SortColumns has entries, and otherwise clears SortOk. In sibling classes such as Pics_DAO, that text lands right after "Row_number() over ( order by ". This file probably follows the same pattern. The base's GetSortQuery evidently returns a clause starting with " order by ", so the query ends up with the keyword twice. I would rather not change GetSortQuery in the base class, because other callers may rely on getting a full clause. Instead I will switch the base class and strip the leading " order by " from the result at this call site.

The trim assumes the returned string always starts with exactly " order by ", including the spacing. A shorter string would make Substring throw. A different prefix would silently cut off part of the column list, so that assumption still needs a look in SoftexDAO. The same edit has to go into every DAO that builds its ROW_NUMBER this way. A test should build a paged query with one and with several sort columns, with RandomResults both on and off, and check that exactly one "order by" follows "over (".